The menu button scripts (bar, back, load, cinema, options) test components and audio clips with explicit `(bool)` casts before use. This adds noise and reads unlike idiomatic Unity code. The checks should be written in the plain form, and button behaviour should stay exactly as it is today.

In GUI_M_BarButton, Start casts the result of GetComponent<Plane_Button_Feedback>() to bool before storing it in highlighting. The click handler likewise casts highlighting and highlighting.clickSound to bool before calling Click() and PlaySound. These casts go through UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. An `if` on a UnityEngine.Object uses that same conversion on its own, so the explicit cast adds nothing. I will drop it and keep the semantics. I will not switch to `!= null` or `?.`, because the null-conditional operator skips Unity's lifetime check. That matters when the feedback component or clip has been destroyed.

The same pattern needs the same edit in the back, load, cinema and options buttons. That covers their Start and click paths, plus OnMouseOver and OnMouseExit in the load, cinema and options buttons. The conditions on Data.blockMenuInput and Data.clickRecognized stay untouched. A test should pin down two things: a button with no feedback component still handles a click without error, and a click sound plays only when clickSound is assigned.